The data-access classes validate `sqlFilter` the same way in many places, but the upper-cased, trimmed copy they check goes by a different name in almost every class: `tmpString`, `tmpSqlFilter`, `newSqlFilter`, `trimsqlFilter`. That makes the repeated validation harder to read and to compare across `GetDataList`, the paged overloads, `GetTopXDataList` and the related methods. I want one descriptive name for that copy everywhere. The "where"/"and" checks must behave exactly as before.

Each of these methods first turns a null `sqlFilter` into `string.Empty`. It then builds an upper-cased, trimmed copy and throws an `Exception` if that copy starts with "WHERE" or "AND", using the existing Chinese messages. The copy is used only for these two prefix checks. The original `sqlFilter` is probably what later goes into the query. The logic is identical across the classes, but the local goes by `tmpString`, `tmpSqlFilter`, `newSqlFilter` or `trimsqlFilter`. None of those names says what the value is. Some are misleading: "new" suggests a replacement filter, and "trim" leaves out the upper-casing. I'll call it `sqlFilterUpper` everywhere, since the upper-casing is what makes the case-insensitive prefix check work.

The repetition also invites pulling the check into a shared helper. I'm not doing that here. A helper would change call structure across several classes and namespaces, and it touches methods where the check runs inside a `try` block, so error propagation would need its own review. This task is naming only. The conditions, the `if`/`else if` shapes, the exception type and the message text all stay as they are, and so does the placement inside or outside `try`.

The rename has to cover every method in each class that has this block: both `GetDataList` overloads, the `try`-wrapped variant and `GetTopXDataList` where it exists. Other data-access classes with the same pattern still need a look so none keep an old name. The compiler will catch any missed reference within a method. Tests should pin down that a filter like " where a=1" or "And a=1" still throws with the same message, and that null, empty and ordinary filters pass the checks unchanged.